Logging out and unregistering can hang the game. When either call fails, whether from a network error, a server timeout or some other failure, the error message is built but the caller's callback is never invoked. The same happens when the inner logout reads the result code from the wrong object, and when the account matches none of the handled identity providers. Every path should report a result back to the caller, so the UI can recover and tell the user what happened.

Right now the logout routine chains an outer logout with an IdP-specific logout. Only the success branches call `callback`. Every failure branch builds a local `message` string, choosing the network wording when the code is `NetworkFailure`, `ServerTimeout` or `ServerConnectionFailed` and the unknown-error wording otherwise, and then just returns. The caller waits forever. The unregister routine has the same gap after it builds its message. There is also a real bug in the nested failure branch. Inside the inner lambda it tests and formats `obnenixLogoutResult.code`, which is the outer result, even though that branch is handling the failed inner `logoutResult`.

My fix keeps the existing message construction and adds a `callback(...)` call at the end of each failure branch, passing the result that actually failed: `logoutResult` in the inner and Facebook failures, `obnenixLogoutResult` in the outer failure, and `unregisterResult` for unregister. In the nested branch I switch the checks and the message text to read `logoutResult`, so the reported code matches the call that failed. The messages are still unused locals. Surfacing them to the user is a separate concern, so I leave them as they are rather than redesign the error reporting here.

The remaining gap is the outer condition that selects IdP branches. When it is false, nothing runs at all. I add an else that calls back with `new NZResult(3002)`. I should check that 3002 is the intended "not logged in / invalid state" code in the result code table. Tests should confirm that the callback fires exactly once on each path: each IdP success and failure, the outer failure, the unmatched case, and an unregister failure. They should also confirm that the reported code comes from the call that actually failed.